The vehicle alarm summary comes out wrong. When it is built from the query, the cached copy is grouped but the caller gets the raw, ungrouped rows. The grouped entries also lose their critical flag. On top of that, when a new alarm arrives and the cache is empty, the raw rows get written into the cache and replace the grouped summary. So totals and criticality depend on which path filled the cache. The summary should always be one grouped entry per event, operation, vehicle and critical flag, with the flag kept and the count right. The returned list and the cached list should match.

Today `CarregarVeiculosAlarmesResumo` runs the query into `_resumo`. It groups those rows by `CodigoAlarmeEvento`, `CodigoOperacao`, `CodigoVeiculo` and `Critico`, and stores the projected `OperacaoVeiculoAlarmeResumo` list under `GetKeyVeiculosAlarmesResumo()`. It then calls `CarregarDescricaoAlarmeEvento` on the raw `_resumo` and returns `_resumo`. The comment above that return already says it hands back the ungrouped rows. The projection also never copies `grp.Key.Critico` into the new object, even though `Critico` is part of the grouping key. Two groups that differ only by criticality therefore end up as two entries that look the same.

The two methods that add incoming alarms to the cached summary make this worse. Each one reads the cache and, on a miss, calls `CarregarVeiculosAlarmesResumo(false).ToList()`. It then writes that result back under the same key. That result is the raw row list, so the grouped summary just stored is replaced by ungrouped rows. New alarms are then merged into the wrong shape.

My fix has two parts. Inside `CarregarVeiculosAlarmesResumo` I build the grouped list once as a local and set `Critico` from the key. I cache that list, load descriptions onto it, and return that same list, so caller and cache agree. In the two add paths I stop writing the cache myself. I call the loader only for its side effect and read the list back from the cache. I could simply use the return value, since it will now be grouped. But the loader has other branches, such as the `else` path, and I would still need to check whether those branches cache the same object they return. Reading back from the cache means I mutate exactly the instance the cache holds. That matters for `AdicionarVeiculoAlarmeResumoCache` and the foreach over `novosAlarmes`, assuming the cache keeps the reference and does not serialize a copy. I should confirm how `_cache` stores values.

One edge case is that the loader may not populate the cache at all, for example when a branch never reaches the `Adicionar` call. The read-back can then return null, and both methods should just return instead of passing null onward. Another is that descriptions are now loaded onto the grouped objects. Grouped entries are new instances and do not share anything with the raw rows, so the descriptions must land on the grouped objects for the cached entries to carry them.

A test should check the example in the comment: three raw rows for event 10, operation 1, vehicle 5 become one entry with `TotalAlarmes` 3. It should check that rows differing only by `Critico` stay as separate entries with the flag kept, and that the returned list is the cached list. It should also check that adding an alarm on a cache miss leaves the cache grouped, and that a loader which caches nothing makes the add path return quietly.